In the settings page that builds the catalog picker, the local variables are misnamed. preferredID and currentID hold positions in the picker list, not catalog IDs, and cp is an opaque abbreviation. Readers can mistake these positions for catalog identifiers, especially since catalogListID sits right next to them holding real IDs. The names should say what the values are, and behaviour should stay exactly as it is now.

Right now the loop over AppConfig.UserCatalogs keeps two counters. currentID starts at -1 and is incremented for each available catalog before that catalog is added to catalogList and catalogListID. So it is the index of that entry in the picker. preferredID starts at 0 and takes that index when the catalog's Id matches the result of AppConfig.GetPreferredCatalog(). That result is held in cp and null-checked. preferredID then becomes languagePicker.SelectedIndex before the SelectedIndexChanged handler is attached. Neither counter is ever an ID. I rename them to currentIndex and preferredIndex, and cp to preferredCatalog. I also update the comment that mentions preferredID so it doesn't point at a name that no longer exists.

I considered restructuring, for example hoisting the GetPreferredCatalog() call out of the loop or using catalogListID.IndexOf. I'm keeping this a pure rename so it can be reviewed as having no effect. The per-iteration lookup, the fallback to index 0 when nothing matches or the lookup returns null, and the handler ordering all stay as they are. These names are locals, so nothing outside the method should depend on them. A quick compile is the main check. A test, if added, should pin down that with catalogs A (not linked), B and C (linked) and C preferred, the picker shows B and C and selects index 1, and that with no match it selects index 0.